Float columns in the game's data tables, such as takeGoldValue and textTime in the contents data, are read using the device's current culture. On phones whose locale uses a comma as the decimal separator, a sheet value like "1.5" can be misread or can throw while the tables load. These values should read identically on every device, whatever the locale.

In ContentsLowData, takeGoldValue_f and textTime_f are read with float.Parse on the JSON node's ToString(), and no culture is passed. That overload uses the current culture. The sheet data is written with '.' decimals, so on a comma-separator locale the value may come out wrong or the parse may fail. The existing comments even note that textTime follows the current culture "like takeGoldValue". The fix I want is to pass CultureInfo.InvariantCulture to these float.Parse calls, add the System.Globalization using, and reword the comments. I'd rather stay with the Parse overload than move to TryParse. TryParse would quietly hide bad data, while Parse still throws on a malformed cell, and throwing on bad data is what the loaders do now. The integer uint.Parse and short.Parse calls also use the current culture. Plain digit strings probably read the same everywhere, so I'm leaving them alone.

This isn't confined to one file. The same pattern appears in PvPRulesLowData, RuneLowData, CharacterAwakeLowData, NpcLowData, ResourceLowData, and in GameInfoBase's NPC position and rotation parsing. All of them need the same treatment, and I should search the rest of the project for other bare float.Parse calls. A test should set CurrentCulture to a comma locale such as de-DE, load a row holding "1.5", and check that the parsed value is 1.5f.